When the installer runs silently or embedded, it always exits with code 0, even when planning or applying fails. Callers such as deployment scripts or a parent setup therefore cannot tell that the install failed. Worse, if planning fails in those modes, nothing shuts the installer down, so the process just keeps running. Also, after a failed apply it still tries to create the program shortcut and open the program. A failed plan or apply should end the run and report its status as the exit code, and the post-install steps should happen only after a successful apply.

In the embedded and silent branches of Run, the bootstrapper calls Engine.Detect, runs the dispatcher, and then calls Engine.Quit(0) no matter what happened. InstalleWinUi_PlanComplete calls Engine.Apply only when e.Status is non-negative. For a negative status it does nothing, and its own comment says the dispatcher then keeps running, because only ApplyComplete shuts it down. So a failed plan leaves Dispatcher.Run blocking with no end. InstallerWinUi_ApplyComplete also creates the shortcut whenever a language option is present, and it ignores the status.

I'll add an _exitCode field to the bootstrapper. Both Quit calls will pass it instead of 0. On a failed plan, the plan handler will record e.Status and call BootstrapperDispatcher.InvokeShutdown, so Dispatcher.Run returns and the process quits with the failure code. In the embedded path, ApplyComplete is an inline lambda that only shuts the dispatcher down, so it needs to record e.Status before shutting down. InstallerWinUi_ApplyComplete will record e.Status too, and it will gate shortcut creation on e.Status >= 0 along with the language-option check. The shortcut and launch logic lives in the existing Invoke block, so gating the one condition covers both. A separate flag for "failed" would also work, but passing the engine's own status through keeps the real error code for callers.

The UI path has the same gaps in the view model. Its OnPlanComplete also does nothing on a failed plan, so I'll have it shut the dispatcher down. ApplyComplete there should take the status, and it should skip the shortcut, the program launch, and the "repair success" message when the status is negative. While I'm in that area, I'll move _isDetected into the dispatcher invoke so the race with _isRender is resolved on one thread. I'll also reset the static dialog result per dialog, so that closing via the title bar returns Close and does not return a stale value.

Edge cases: _exitCode starts at zero, so a run that never reaches plan failure or apply still quits with 0, as it does today. A cancelled apply reports a negative status and is treated as a failure. Tests should pin down four things. A silent run with a failing plan terminates and quits with that plan status. A failing apply quits with the apply status and creates no shortcut. A successful run still quits with 0 and creates the shortcut when a language option is given. In the UI path, the repair message appears only on success.